The dialogs that set up storage adapters write their settings under hand-typed keys such as "path", "access_id", "access_secret", "endpoint_region" and "data_reliability". Each adapter reads these same keys itself. A typo or rename on either side goes unnoticed and leaves an adapter quietly misconfigured. The dialogs should use key names that each adapter owns and exposes, so the compiler catches any mismatch. The stored configuration must not change: same keys, same values, and the S3 reliability entry still present and null when reduced redundancy is off.

Today the local-folder path builds an AdapterConfig for FileSystemAdapter with a dictionary keyed by the literal "path". CreateS3Adapter fills its dictionary with "access_id", "access_secret" and "endpoint_region" from the text boxes and GetEndpointRegion. It then always sets "data_reliability" to either "REDUCED_REDUNDANCY" or null. These strings have to match whatever FileSystemAdapter and S3Adapter look up internally, and nothing ties them together. That is the real problem.

I want each adapter class to expose its own keys as public constants, and this dialog to refer to FileSystemAdapter's and S3Adapter's names. I prefer that to a shared key class in the dialogs, because the adapter is the one that reads the value and should own the name. The constants must carry exactly the current strings so existing saved configurations keep loading. The adapters' own lookups should probably switch to the same constants, and that still needs a look. The other dialog that builds a local storage adapter also uses "path", and passes a bare 1 where a StorageTier is expected, so it should move to the path constant and StorageTier.Tier1 too. While I'm here I'll return S3Adapter.Create directly and collapse GetEndpointRegion into a single cast-and-ToString. Neither changes behaviour.

The edge cases to keep are the null data_reliability entry, which must still be written when the RRS box is unchecked, and the endpoint mapping. That mapping still casts comboBoxEndpoint.SelectedIndex to LocationEnum, so the combo box order must keep matching the enum. A test should check that each constant equals the old literal. It should check that the S3 dictionary contains the reliability key with a null value when RRS is off and "REDUCED_REDUNDANCY" when it is on. It should also check that an adapter built from the dialog's config reads back the path and credentials it was given.